Every battle mode judge has its own copy of the match timer loop and of the client notifications for time changes and returning to the room. The copies can drift apart. Each mode should count down the configured match time and send players back to the room in one shared, consistent way.

Several judges in Module.Battle.System each carry the same code. One copy reads JudgeConfiguration Time from MultiPlayerConfigurationData, divides it by 1000 to get seconds, and calls RpcTimeChange once a second until the count reaches zero, then sends a final 0. Each also has a private RpcTimeChange and RpcReturnToRoom that only fire BattleEventID events; one judge has only the return-to-room RPC. I'll move these into the shared base judge. There, a protected CountDown coroutine yields the same per-second updates. RpcTimeChange is a private ClientRpc used only by CountDown, and RpcReturnToRoom is a protected ClientRpc.

Subclasses run `yield return CountDown()` in place of their loops. Their state changes and match-end RPCs stay where they are. One subclass no longer needs `using UnityEngine`. Edge case: if the configured time is under 1000 ms, only 0 is sent, as before. The other judges that still declare these RPCs need a look so no names are duplicated. A test should check the sequence N…1 then 0, one step per second.